The database manager class has small bits of clutter that make it harder to read and review. There are stray empty statements (lone or doubled semicolons). There is a throwaway local with an unclear name in the progress reporting helper. Some locals have names that break the class's usual "l" prefix style, such as a terse result variable and a capitalised list variable. I want these cleaned up so the file reads consistently and reviewers stop tripping over them. Behaviour must stay exactly the same: the same SQL, the same return values and the same progress amounts.

This is a pure readability pass over the database manager. The code currently works, but it has noise in it. There is a bare semicolon on its own line right after setting InitialCatalog to "master". The SqlCommand construction in the process-count check ends in a double semicolon, and so does the line that appends the TO DISK clause in the backup routine. These are harmless empty statements, but they look like mistakes and invite questions in review. Removing them changes nothing at compile or run time.

In reportProgress, the code computes a local called pChanged1 before the null check on eProgressAdd and then passes it to ProgressChangedEventArgs. The name reads like a second parameter and not like the scaled value it really is. I could rename it, but it is used exactly once. Folding the expression Convert.ToInt32(pChanged * mProgressAll / 100.0) straight into the event-args constructor is simpler. It also means the conversion only happens when a handler is attached. The arithmetic stays identical: the same operands, the same order, the 100.0 double division, and the same Convert.ToInt32 rounding. So subscribers receive the same values as before.

For naming, the class mostly uses an "l" prefix for locals, as in lAgent, lDbCmd and lDataReader. The create-with-script method holds the result of createEmptyDB in lre, which is cryptic, so I'll call it lResult. That rename has to reach the mResult check and both early returns: the one when strSql is null or empty, and the one in the else branch when creation fails. In the database-listing method, DBList is capitalised like a type. I'll rename it to lDatabaseList and update the Add call inside the reader loop and the final return. Each of these is a local with no outside visibility, so no callers or other files need to change.

The edge cases to watch are mechanical. I must not miss any use of a renamed variable, or the build will break. The inlined expression must keep the same parenthesisation so that integer and double promotion does not shift. Within these methods, the SQL strings must stay byte-for-byte unchanged. That covers the sysprocesses count query, the BACKUP DATABASE text with escapeName and escapeText, and the WITH FORMAT suffix.

Because nothing observable changes, any existing tests should pass untouched. If I add a check, it should pin the progress value. Given a known mProgressAll, invoking the progress path with pChanged of 1 and of 20 should raise eProgressAdd with the same percentages as before, and nothing should fail when no handler is attached. A check that creating a database with an empty script returns the createEmptyDB result unchanged would also cover the rename.